After the first request that builds the combined style file, a style reference that is both standalone and a theme include gets two link tags on every later request. Each such reference should be linked exactly once on every request, so pages stay the same once the cache exists.

When the combined file is not rebuilt (`recreate` is false), the method first adds every reference that is either an external URL or marked `Standalone` to `themeReferences`. Then, because the building loop is skipped on that pass, it adds every reference for which `IsThemeInclude` is true. A theme reference flagged `Standalone` passes both filters, so it lands in the list twice and is written twice. On the pass that builds the file, the loop is meant to collect only theme includes that are not standalone, so that pass probably does not repeat the reference. The loop is worth a look to confirm this.

The smallest fix is to add `!reference.Standalone` to the later theme filter. Then the standalone branch alone owns those references, as it already does on the building pass. De-duplicating the whole list afterwards would also work, but it would hide the fact that the two filters overlap. Order stays as before: external and standalone links first, then themes. A test should request a page with a standalone theme reference twice and check that the second response links it only once, with the same links as the first response.